The configuration classes in the Valnenix.digiDevice namespace fail to resolve their XML serialization member types. Inside that namespace, `System.Xml...` is looked up relative to the project's own `Valnenix.System` namespace, not the framework one. The hex XML read/write members need to build and work with XmlSerializer so configurations can round-trip through XML.

The ReadXml, WriteXml and GetSchema members are written with partly qualified names such as System.Xml.XmlReader and System.Xml.Schema.XmlSchema. The project also has a Valnenix.System namespace. Inside Valnenix.digiDevice, the compiler walks outward to Valnenix and finds that System before the global one, so System.Xml points at something that probably does not exist there. I'll prefix these references with global:: so they always bind to the framework types. That is the smallest change, and it does not depend on which usings each file has. Renaming the project namespace would touch far more code, and a file-level alias could still be shadowed the same way.

The same pattern repeats across several configuration files, including every GetSchema, so I have to fix all of them. The cref values in the doc comments use the T: ID form, so they can stay as they are. A test should deserialize each model that has an XML form from a bare hex element through XmlSerializer and check the decoded fields. It should then change some settings, serialize again, and check the bytes at their expected offsets, plus agreement with ToBytes.